The OSG wrapper classes still refer to a base type and P/Invoke class under the old `ixdedor` naming. This affects ShaderGeometryGroup, ShaderGeometry, SceneDescription and the others. The rest of the bindings now use the `agx` namespace. Its base lives in `agx.CSBase` and its native entry points in `agxOSGSWIGPINVOKE`. As things stand, these wrappers won't line up with the renamed core. They need to derive from the same base as the other wrappers and call into the renamed native bridge. Then the OSG module builds against the current core, and objects such as ShaderGeometryGroup keep working as before.

Right now ShaderGeometryGroup inherits from `ixdedor.CSBase` and implements IDisposable. Every public member forwards to a static method on `ixdedorOSGSWIGPINVOKE` and then checks `SWIGPendingException.Pending` on that same class. The members are the constructor, `add`, `remove`, `isInitialized` and `onFrame`. If an exception is pending, it retrieves it and throws it. The wrapper holds a `HandleRef swigCPtr` and a `swigCMemOwn` flag. Those fields don't depend on naming.

What needs to change is purely the naming. The core library's base type now sits in the `agx` namespace. The newly introduced `agx.Referenced` derives from `CSBase` inside `namespace agx`. Its reference and unreference calls go through `agxSWIGPINVOKE`. The OSG module's P/Invoke class correspondingly becomes `agxOSGSWIGPINVOKE`. Any wrapper still naming `ixdedor.CSBase` or `ixdedorOSGSWIGPINVOKE` will stop resolving once the old names are gone. It would also be inconsistent with sibling wrappers that already use the new names.

The approach is a mechanical rename in each wrapper. The base class becomes `agx.CSBase`, and every `ixdedorOSGSWIGPINVOKE` reference becomes `agxOSGSWIGPINVOKE`. I won't touch the native entry-point names themselves, such as `new_ShaderGeometryGroup`, `ShaderGeometryGroup_add` and `ShaderGeometryGroup_onFrame`. Nor will I touch the SWIG type names that embed `obriVan` or `ralneVo`. Those describe the native symbols, not the managed namespace. Renaming them would break the binding to the native library. I could add a type alias or a thin forwarding class under the old name to avoid editing every file. But that keeps two names alive for the same thing. Regenerated wrappers elsewhere already use `agx`, so a straight rename is cleaner.

Behavior must stay exactly the same. `add` still passes a null geometry through as a zero pointer via `ShaderGeometry.getCPtr` with no managed-side check, as the doc comment says. The pending-exception check still follows every call. The ShaderGeometry wrapper is part of the same sweep. So is SceneDescription, including its `delete_SceneDescription` call in the dispose path. I should probably grep the rest of the OSG module for any remaining `ixdedor` occurrences so none are missed. That includes the P/Invoke class definition itself and any module-level class or project file that declares the namespace or library name. Those probably change alongside, but I need to look.

On edge cases: the rename must cover both the call and the exception check. If I replace only one, a native error could be queued on one class's pending slot while the code checks the other. That would silently drop the exception. So each method's call and its `Pending`/`Retrieve` pair must name the same class.

For testing, a smoke test should construct a ShaderGeometryGroup and call `isInitialized` and `onFrame`. It should also add and remove a ShaderGeometry, then dispose it. That confirms the renamed P/Invoke class resolves the native entry points. A compile-level check that no `ixdedor` identifiers remain in the module would pin down completeness. Ideally there is also a test that triggers a native error and observes it rethrown as a .NET exception, to verify the exception plumbing still routes through the renamed class.